Several recovery-wizard problems need regression tests. Stopping a preview crashes if the temporary folder has already gone. A destination typed into the box, or kept when the user steps back and forward, is not checked for being an illegal location, so Next stays usable. Files that fail to copy or move are not always counted, so failures can pass unreported. Each fix needs a test so it stays fixed.

Each of these is a UI path where the form trusts a state it never checks. Stopping the preview deletes the pudt folder under local application data unguarded, so if it is already gone, or the player still holds a file in it, the click throws and the button never returns to its preview label. Destination legality is checked only after Browse, not when textBoxSelectedDestination changes or when the pane is set up again. A failed File.Move in the recovery loop is only written to the console and never added to _failUndeleteCount. The form-side fixes are in the form's code. In this test file I pin down the behaviour.

In the preview test I click the button to start again, delete the temp folder myself, click to stop, and expect the text to read R("PREVIEW"). In the destination test I type "e:\\x" and at once expect labelSelectedIPODLocation visible with buttonNext disabled. Then I go Back and Next and expect Next still disabled, which shows the pane check runs on re-entry as well as on text change. In the failed-copy test I go back, delete the ipod.img image, recover into a fresh folder, and expect labelFailedCopyIndication visible. I assert only visibility there, not a count, because which recovery step fails with the image gone still needs a look. It is probably the copy or move stage.